The memory readout in ColibriViewModel calls GC.GetGCMemoryInfo(), which netstandard2.0 does not expose. Because of that the code cannot build against that target. It should build, and at runtime it should still report the total available memory on runtimes that provide it. Where a runtime does not, it should fall back quietly.

Right now the code reads the total available memory straight from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes and uses it to work out percentMemUsed. That percentage is already guarded so it is only computed when the total is above zero. The problem is that this API is missing from the netstandard2.0 surface, so the call cannot compile for that target. It also does not exist on .NET Framework or Mono.

I'll look up GetGCMemoryInfo by reflection, using the overload that takes no parameters (Type.EmptyTypes). If the method exists I invoke it and then read TotalAvailableMemoryBytes from the returned object, again by reflection. Null-conditionals run through the whole chain, and the result ends up as 0 if anything is missing. Because the existing zero guard then skips the percentage, no division by zero can happen, and I don't need to add a new branch.

The other option would be a conditional-compilation split. That would leave the netstandard2.0 build unable to use the API even when it is running on .NET Core, which is why I prefer reflection.

A test should check two things: that the total comes out as a positive number on a modern runtime, and that the total stays 0 without throwing when the method cannot be found.